The navigation methods on the tax payer model (BenefitInKindTaxPayerFKs, PayrollFilingTaxPayerFKs, TaxAuditTaxPayerFKs, TaxFilingTaxPayerFKs, TaxNoticeTaxPayerFKs, TaxPayerCategoryTaxPayerFKs, TaxPayerIdentificationTaxPayerFKs and VatFilingTaxPayerFKs) accept any text as sqlFilter and build it into the child query without checking it. Any caller can pass arbitrary SQL fragments through them. These methods should accept only a plain filter condition or an "order by" clause, and should fail with a clear "Invalid filter" error otherwise. The same rule is being applied to the FK navigation methods across the other models, so these eight should follow it too.

Each of the eight child-collection methods on this model has the same shape. It takes an optional sqlFilter string, defaulting to empty. If the trimmed filter is not empty and does not start with "order by", the method prefixes it with " AND ". The result is then appended to the query that loads rows whose TaxPayer foreign key matches this entry. Nothing inspects what the filter contains before it reaches that query, so the method forwards whatever text it receives.

The cause is that these methods were written to take free-form filter text so callers could narrow or sort child rows. That flexibility comes with no gate on what the text is. The other models are getting a one-line guard at the top of their FK navigation methods that calls ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throws new Exception("Invalid filter") when it returns false. I want this model to behave the same way so the rule is uniform and a reviewer can check for one pattern everywhere.

I could convert each method to take typed parameters and build the query with SqlParameter, which at least one other model already does for the key value. That would change the public signature these methods share with every caller that passes condition text today, and it would still leave the free-form part to handle. A check at the entry point keeps the signatures and the existing " AND " / "order by" handling untouched. It also matches the other files exactly. I am putting it as the first statement so it sees the caller's raw text, before any prefix is added, and so it runs before anything else touches the filter.

Edge cases need a look in IsFilterCondition itself, since I am relying on it. The default empty string must pass, or every parameterless call breaks. A filter that starts with "order by" is handled specially here, so the check has to accept that form as well, and I still need to confirm it does. A null filter would already fail at the Trim call; the guard runs first, so how IsFilterCondition treats null decides which exception the caller sees. The thrown type is a plain Exception with the message "Invalid filter", the same as elsewhere. Callers that catch narrower types will not catch it.

Beyond these eight methods, every FK navigation method that takes sqlFilter across the models should get the same line. That includes ones inside conditional-compilation blocks. I should also search for callers that build filters dynamically from user input and check that the text they produce still passes, so legitimate screens don't start throwing.

Tests should pin down several things for at least one of these methods. An empty filter returns the same rows as before. A simple column condition is accepted and still gets the " AND " prefix. An "order by" clause is accepted and is not prefixed. A filter that IsFilterCondition rejects raises an Exception whose message is exactly "Invalid filter", and no query runs for it. One parameterized test across all eight methods would catch any method where the guard is missing.